The dashboard view list endpoint takes the user name and the admin flag straight from the query string, so a caller can see another user's list or admin-level results by changing them. It should use the signed-in caller's identity and real admin status.

Today GetDashboardViewList hands the userName and isAdmin query parameters directly to _dashBoardService.GetDashboardViewList, so the result depends only on what the client sends. I want the caller's identity to come from the request token instead. I'll read it with BaseWebApiFilter.ReadToken on the BaseWebApiFilter.TokenHeader header, take its UserName, and look up IsAdmin with UserService.GetUserDataByUserName, which means importing the ControlPanel namespace. I'll overwrite the incoming isAdmin rather than checking it against the stored value, and keep the parameter so the route and existing clients don't change. Admins may still ask for any userName. Non-admins always get their own list, whatever userName they pass.

Two cases still need a look. I don't yet know how ReadToken behaves when the header is missing or bad, or what GetUserDataByUserName returns for an unknown user. Either could throw or give null. I'll also check what the UserService("", false) arguments mean. Tests should pin three things: a non-admin passing another userName gets their own list, a non-admin passing isAdmin=true is treated as non-admin, and an admin gets the requested user's list.